Deleting several songs from the selection window can leave the player on the wrong song: rows removed above and below the current one shift or drop the song that should keep playing. The song count label also stays stale after a delete. Deleting must keep the current song and show the right count.

The delete loop removes every occurrence of each selected name from ListBox_PlayList and records in removedIndices the position each row had at the moment it was removed. But the later code that adjusts PlayIndex treats those entries as positions in the list as it was before any removal. Once an earlier row at or above a later one has gone, the recorded value for the later row is one too low per such removal. A current row that sits between two deleted rows is then probably mistaken for a removed row, or moved too far. I could rewrite the PlayIndex adjustment to replay the removals in order. It is simpler to map each position back to its original index as I record it. To do that I walk the already-recorded originals in ascending order and add one for each that is at or below the running position. This also covers repeated names and several selected songs in one pass.

After the delete, I call ListCount so Label_Cnt reflects the rows left. The test loads five songs, plays row 3, deletes rows 1 and 4, and checks three things: the remaining order, that Label_PlayMusic still shows order[3], and that the count reads "3".